The test setup copies the shipped config to a single fixed file in the temp directory and then writes the platform, port and other settings into it. If two test runs happen at once on the same machine, they overwrite each other's config and fail for no clear reason. Each run should get its own config file.

Right now the setup points SystemConfig.ConfigFile at one fixed name in Path.GetTempPath(). It then copies shippedConfig over that file with overwrite set to true, and writes PlateForm and SerialsConfig.portName into it. Every test process on the machine shares that one path. So two runs at once, for example two test hosts or a developer run during a CI job, can copy over each other's file mid-test. Then one run reads the other's platform or port. The "Global state" collection keeps tests inside one process serial, but it does nothing across processes.

The smallest fix is to put the current process id in the file name. Inside one process the path stays the same, so repeated Setup calls still reuse and re-copy a single file. Across processes the paths no longer collide. A random name per call would also avoid collisions, but it would leave many more stray files behind, so I prefer the process id. I'm leaving cleanup out for now. The old fixed-name file may still sit in temp, which does no harm. A test could check that ConfigFile ends with the current process id and that two processes get separate files.